Much of the board-effects code has very long single lines: method signatures with many parameters, long calls, lambdas and boolean conditions that run far past a normal editor width. They are hard to read side by side and in review. I want these overlong lines in the effect calculator wrapped onto continuation lines, in line with the related commands, effect processes and operation factory, so the code reads in a narrower view. Nothing about behaviour, names or signatures should change. This is purely a readability clean-up.

The EffectCalculator class keeps a static map from PowerPieceTypeEnum to effect id strings, dictionaries of helper and process types, and a set of public entry points. These include ProduceEffectProcess, StartHandlingMatchEffect, StartHandlePieceEffect, StartHandleComboEffect, StartHandleGenericEffect, PieceActivationEnabled and OnPieceActivated, with the four Start… entry points funnelling into a private generic Start<T>. The logic is fine. The problem is layout. Several declarations and expressions sit on one very long line. StartHandleComboEffect's seven parameters are the worst case. The short lambdas passed to Start and the TryGetValue-and-check in PieceActivationEnabled are also hard to scan.

The need comes from the surrounding code getting the same treatment. ApplyLastHurrayCommand, CommonEffectProcess and BoardOperationFactory are being wrapped in the same style, and leaving this class untouched would make it stand out. The convention I'm following is to break at a comma or operator and indent the continuation one tab deeper than the statement. Boolean conditions break before the &&, so the continuation line starts with the operator. Lambdas break right after =>, with the body on the next line. I'm wrapping only lines that are clearly overlong. A few statements, such as the cast-and-inject line in ProduceEffectProcess and the settings lookup in Start<T>, stay as they are for now. That keeps the change small, and I may come back to them.

I could instead reformat the whole file with a tool and a fixed column rule. That would also touch brace placement and other spacing across unrelated lines, making it harder to confirm that only whitespace moved. Hand-wrapping the long lines keeps the change limited to line breaks and indentation. A "diff ignoring whitespace" then shows nothing, which is the real guarantee I want. Some breaks land in unusual places. The static dictionary declaration splits inside its generic argument list, _effectProcesses splits inside the constructor's type arguments, and the generic constraint on Start<T> splits between "where T" and ": EffectHelperBase". They read oddly, but they are legal C#, because whitespace between tokens, including newlines, is insignificant there.

The edge cases are about making sure no token changes. Default parameter values such as parentEffectHelper = null and effectProcessConfiguration = null must stay intact on their new lines. The out variable in PieceActivationEnabled must keep short-circuit evaluation through &&. OnPieceActivated's argument order, StartHandlePieceEffect(effectId, board, boardPiece, pieceEffectPayload), must stay exactly the same. Lambda bodies like helper.MatchResult = matchResult and helper.Payload = payload remain expression lambdas. The multi-statement lambda bodies that already use braces need no change. Public signatures are identical, so the IEffectCalculator interface and every caller are unaffected.

Beyond this file, the sibling files get matching wrapping. Any other long-line files in the effect and operation code probably deserve the same pass, though that still needs a look. I'm not renaming anything or altering comments, and I'm not changing the using directives or class structure.

For verification, the project must compile cleanly and all existing board and effect tests must pass unchanged, since behaviour is identical by construction. The most useful check is a whitespace-insensitive comparison of the file before and after, which should show no differences. I don't need a new unit test, but a quick smoke run through a match, a power-piece activation, a combo and the Last Hurray sequence would confirm that the wrapped entry points are still wired the same way.